In AdController, the sector-name table is named ms_SectorNames. The "ms_" prefix breaks the m_ convention used by the other members in the class, such as m_AdManager. It should be renamed to match so the code reads consistently and is easier to maintain. Ad behaviour must stay the same.

AdController keeps a private static readonly string array, ms_SectorNames, indexed by AdSector. It holds "Waterfall", "Interstitial" and "SaveMe". IsAdSectorAvailable uses it to turn the sector enum into the name passed to m_AdManager.isAdSectorAvailable. The show path does the same lookup before calling m_AdManager.showAd. The "ms_" prefix is the odd one out next to m_AdManager, so I'm renaming the field to m_SectorNames.

This is a pure rename. The contents, order and indexing by (int)lSector stay exactly as they are. The field is private, so only this class can refer to it. I still need to search the project for other references, including any stale ones from older edits. Other files in the change probably apply the same prefix cleanup. No logic changes, so there's nothing new to test. A compile check plus a quick run of ad availability and showing for each sector confirms the names still resolve.